Fees to patients lose their cents when they are read from the procedure-fees-by-location cache. A fee of 12.5 comes back as a whole number. Cached fees should keep their fractional part so that patients are not shown or billed a rounded amount.

Today GetFeeToPatientByProcedureId returns an int and runs FeeToPatient through Convert.ToInt32. The location-based lookup also converts feeToPatient with Convert.ToInt32 before it filters on feeToPatient > 0. Convert.ToInt32 rounds rather than truncates, so 12.5 becomes 12 (banker's rounding) and 0.4 becomes 0. In the location query that second case is worse than a lost cent: a 0.4 fee fails the > 0 filter, so the row drops out of matching entirely. I am switching both conversions to double and widening the return type to double. I am not rounding to some decimal precision, because the column evidently holds fractional values and a double carries them through. Callers that expect an int will need a look.

The test inserts 12.5 for a provider-0, facility-0 row and 0.4 for a specific provider and facility. It asserts that GetFeeToPatientByProcedureId and GetFeeToPatientByLocation return those exact values. This pins down both the rounding and the small-fee filtering case.